Input handlers across the visualisation elements compare an event's Source against members of the EventKind enumeration whose names, such as akg, akh and akj, say nothing about what they mean. In the numeric up/down control, the date/time elements, the 3D path and others, a reader has to guess which kind is a press and which is a release before checking handling logic. I want those event kinds to carry names that state the pointer action (press, release, move) so the handlers read correctly at a glance. Behaviour must stay exactly the same.

In this control's input handler, a press is checked with EventKind.akg. On a press inside the up or down button, the value is recomputed from the current value plus or minus Increment and written only when it stays in range, as the comment there says. A release is checked with EventKind.akh. Both branches first map Regions[1] and Regions[2] into upRegion and downRegion. When neither branch has handled the event, a fallback accepts either kind and hit-tests against valueRegion. The logic is fine. The trouble is that akg and akh are opaque names, so the only way to tell a press branch from a release branch is to read the surrounding comment, and in other files those comments themselves say "source akg".

I am renaming the enumeration members themselves to MouseDown, MouseUp and MouseMove, which correspond to akg, akh and akj. I am not adding aliased constants or explanatory comments at each use site. Aliases would leave two names for one value and invite mixed usage. Comments would drift. Because only the identifiers change and not their underlying values, every comparison keeps the same meaning. In the fallback here I keep the non-short-circuiting `|` between the two Source comparisons as it is. Both operands are side-effect-free comparisons, so switching it to `||` would be an unrelated edit.

A rename is only correct if it is total. The declaration of EventKind, which probably lives with the cmpvisuhandler code, must change, and so must every use: the date/time segment and picker handlers, the drag element that clears bwc on release and sets cug and cuh on press, the alarm table row selection, the 3D path drag, and the further files that use these members. Any leftover reference to the old names will fail to compile, which helps. Comments that still say "akg" will not fail, so I need to find and update them by hand. I also need to check whether anything refers to these members by name at runtime, such as serialisation or string lookups, since that would not surface at build time.

A test should check that behaviour is unchanged in this control. A press inside the up button adds Increment when the result is in range, and does nothing when the result would leave the range while still reporting handled. A release goes through the release branch. An unhandled press or release inside valueRegion is still picked up by the fallback.